Custom translations for text keys above 255 do not survive a restart. A renamed database row shows the new name until the terminal restarts, then it is lost or attached to the wrong key. Names must persist for every key, and translations already stored must still load.

CustomTranslations writes its etxt key with a cast to byte in WriteToBinaryWriter and reads it back with ReadByte. Any Etxt value above 255 is truncated on save, so after a restart the translation is bound to a different key. The renaming test's comment ties the alibi name to text key 338, which would be cut down this way. The class already has a Version property and InitializeFromBinaryReader receives readedVersion, so the format can be versioned rather than patched. I bump Version to 2, write the key as an int, and read ReadInt32 for version 2 or later while keeping ReadByte for version 1 data. Old records keep their truncated key, which can't be recovered. Translation and id keep their order.

I still need to check that the storage layer records the version per record and passes it to the reader. The test should rename the row to a random name that no earlier run stored, restart the terminal, and confirm that labelMenuName still shows that name.